The PDF save code reaches the document's per-save session ID and its cross-reference length bookkeeping through several different names. Some are property-style, some are unclear names, and some call a different registration method. Every object writer should use one consistent pair of document members. That makes the save path readable and keeps the writers uniform.

Right now this optional-content-group writer checks IsSaved against doc.SaveSessionID. After writing the object, it records the byte count from start to the stream position through doc.RegisterObjectLength. The page, bookmark, transparency group, embedded stream and file specification writers use other spellings: a property, RegisterObjectLength, AddCrossReferenceEntry, or the unclear pdf4net_symbol00001 overloads. That scatters one concept over several names. I am standardising on GetSaveSessionID() for the session check and UpdateCrossRefList(objectID, length) for recording the length. I am not keeping any of the existing names, because one of them is already ambiguous between session lookup and length registration.

The behaviour should stay the same. An object already saved in the session returns before writing, and the recorded length still covers only this object's bytes. The other writers get the same renaming. A test should save a document containing an optional content group and check that the group appears once and that its cross-reference length matches the bytes written.